Players have no way to register a display name and country through the command pipeline, or to say whether that country should become their home country. The block-registration and notification-removal commands also occupy the file where this belongs. Registration needs a proper serialized command so it can be stored and replayed reliably.

Right now this file holds two unrelated commands. CommandRegisterBlock carries LevelId as field 1 and CountOfBlocks as field 2. CommandRemoveNotificationToIndex carries a lower-case index as field 1. I want this file to hold the registration command instead, so I move those two classes into their own file unchanged. Their ProtoMember numbers and property names stay exactly as they are, which keeps already stored commands of those types readable.

The new command derives from BaseFullCommand and carries Name as field 1, Country as field 2, and a SetHomeCountry flag as field 3. I document field 3 so nobody reuses that number, because reusing it would misread older data. SportsmanState already stores Name and Country, so the handler that applies this command to the profile needs a look. So does however BaseFullCommand subtypes get registered with the serializer, probably through ProtoBuf.Meta, which is why I import it. A test should round-trip the new command and confirm all three fields survive. It should also confirm that the moved commands still deserialize with the same field numbers.